The AxDorroNo namespace defines an argument class for each phone event: caller ID, call state, line state, digits, tones, hook state and the others. It gives no matching handler type for any of them. An ActiveX wrapper cannot declare its phone events in the usual .NET form, and a form cannot subscribe to them with a method that takes a sender and one of these argument objects. Every argument class here needs a public handler type that takes an object sender and that class's instance, so the wrapper compiles and callers can wire up handlers normally.

Today this file holds only data carriers. Each class in AxDorroNo, such as IKDPhoneEvents_OnCallStateEvent, IKDPhoneEvents_OnCallerIDEvent or IKDPhoneEvents_OnLineStateEvent, has public fields and a constructor that copies its arguments in. Nothing defines how a listener receives one. The project is adding a lot of interop surface at the same time. In DorroNo that includes an event provider that exposes the phone and voice events, and the COM class gains properties. The Ax-side wrapper will need handler types to declare its public events, and those types do not exist yet.

My plan is one public delegate per argument class, in the .NET shape: void return, an object sender, and the specific argument instance as the second parameter. I use the class name plus a "Handler" suffix, for example IKDPhoneEvents_OnDigitDetectedEventHandler for IKDPhoneEvents_OnDigitDetectedEvent. That is the name the wrapper and its callers will most likely expect. The DorroNo event provider uses handler names with the same pattern, so the two namespaces line up. They are still separate types in separate namespaces, and I must not assume they are interchangeable. The COM-side delegates probably carry the raw parameters, not a sender and an argument object.

I could use the generic EventHandler<T>, but that requires T to derive from EventArgs, and these classes do not. Changing their base class is a broader change than this needs. A single shared delegate taking object would lose the typing that makes the separate argument classes worth having. Named, strongly typed delegates cost one line each and match how callers in this codebase would normally write handlers.

I place each delegate directly after its argument class, inside the same namespace block. The file has more than one AxDorroNo block, and a delegate should not end up in a block apart from its class. The argument classes stay exactly as they are, including the quirks their comments describe. The call-info event carries both a string and a number selected by typeOfInfo. The called-ID error code is stored unchecked. The digit stays a string. The consult state keeps its primary call handle. A delegate only forwards the object, so none of that changes.

This covers the twelve phone events that have argument classes in this file: ExtPhoneChanged, ToneDetected, CallInfo, CallState, CalledID, ConsultCallState, HookState, CallerID, FaxToneDetected, DigitDetected, BeforeDisconnect and LineState. The event provider also names ExtDevHandSetChanged and ExtDevAuxChanged, plus the voice events such as VUMeter, SilenceDetected, TimerRec, TimerPlay and SoundState. I still need to check whether their Ax-side argument classes and handlers live elsewhere or are missing, and the wrapper class that raises these events needs a look to confirm it uses exactly these names.

A test should compile against the Ax namespace and check each delegate. It should bind a method taking object and the matching argument type, invoke it with a constructed argument object, and confirm the handler receives the same sender and the same instance with its fields unchanged. A reflection check that every argument class in AxDorroNo has a handler with the expected name and signature would catch one being left out later.